The oHashType code in FSharpChess carries redundant casts that make it harder to read. __DebugDisplay casts a string result to object, and CompareTo re-casts obj to oHashType even though a local already holds it. Tidy these up without changing behaviour.

In __DebugDisplay the formatted string from PrintFormatToString is cast to object. The method already returns object, so the cast does nothing. In the non-generic CompareTo, obj is cast once into the local oHashType. The null checks then cast (oHashType) obj again instead of using that local. Both spots are noise. A reader also has to confirm that the second cast really is the same value. I'll return the invoked result directly and compare the local against null in both branches. I'm not adding an `is` pattern or an `as` cast. Either would change how a non-oHashType argument is handled, and the existing cast behaviour should stay exactly as it is.

Semantics stay the same. A null obj still casts to a null local, so CompareTo still gives 1 when this is non-null and 0 when this is null. Unequal tags still give 1 or -1 by order, and equal tags give 0. The same cleanup is happening in the other FSharpChess files: the `((object) this) == null` checks in the Exception equality members, and loop counter names like num3 becoming i. A test should check CompareTo against null, against an equal tag, against lower and higher tags, and that a wrong type still throws as before.